The tool misreads counter values stored in Tomb3.exe. Anything above 32767 shows up as a negative number, and saving such a value crashes with an overflow error. Values in the full two-byte unsigned range should read correctly and be written back with the same bytes.

Today the reader takes two bytes from `fs` and turns them into a number with `BitConverter.ToInt16`. Any value with the high bit set comes back negative. On save, `Convert.ToInt16(levels[i])` is a checked conversion, so any value above 32767 throws instead of being written. I'll read with `ToUInt16` so the full 0–65535 range comes through as positive. On write I'll use an unchecked `(short)` cast, which keeps the low 16 bits. For example, 65535 becomes -1, whose bytes are FF FF, so the round trip keeps the same bytes. Anything above 65535 in `levels` would be truncated silently, so the input side probably needs a range check. That still needs a look.

I'll also set `fs` to null before the try that opens the file. If `File.OpenRead` fails, any later check then sees no stream rather than a leftover one. A test should round-trip values such as 0, 32767, 32768 and 65535 through save and read. It should confirm the bytes are identical, and that only the first 19 entries get written back.